The VertexBake helpers create objects that are never used. In several places a new instance is allocated and then immediately overwritten by the real value, for example a JSON result, a save-data variable, or an adjacency table. This adds needless allocations and makes the intent harder to read. The code should be tidied without changing behaviour.

In Load, a VertexBakeData is constructed and then overwritten right away by JsonUtility.FromJson on the loaded TextAsset's text, so the first instance is garbage. The adjacency lookup does the same thing. It allocates an empty Dictionary<int, List<int>> and then replaces it with aMesh.BuildAdjacentVerticesTable() before caching it in storedAdjacentLookups. In the save routine, vertexColorSaveData gets a new VertexColorSaveData at declaration, but it is probably assigned inside the foreach before any read. I need to confirm that, because the compiler's definite-assignment check will reject the bare declaration if any path reads it first.

The fix is to return the FromJson result directly, initialise vertexLookup from the builder call, and declare vertexColorSaveData without an initialiser. Behaviour should not change. One thing stays the same: if Resources.Load returns null, asset.text still throws, so this tidy-up does not handle a missing asset. A separate guard would be a separate change. The same kind of redundant-temporary cleanup is happening in other scripts too. Testing only needs to confirm that the project compiles and that baked vertex colours still load and save the same way.